The baudrate panel's form events are wired to handlers whose names belong to other forms. Load goes to frmGeneral_LED_Load, and Shown and ParentChanged go to handlers named for the ISO14443A GetUID form. Several Desfire panels have the same problem. This makes the code confusing to search and maintain. Each form's Load, Shown and ParentChanged handlers should be named after the form itself, and the behaviour should stay exactly the same.

In this form, InitializeComponent subscribes Load, Shown and ParentChanged to frmGeneral_LED_Load, frmISO14443A_GetUID_Shown and frmISO14443A_GetUID_ParentChanged. The form's Name is "frmGeneral_Baudrate". The handlers themselves are specific to this panel. Load selects index 1 of cboLEDs so that 19200 is preset. Shown writes the response text back when m_txtResponse is set. ParentChanged drops the SDK subscription and catches the null-SDK case. The names probably came from copying another panel's template, and that makes searching for a form's handlers misleading. I rename the three methods to frmGeneral_Baudrate_Load, frmGeneral_Baudrate_Shown and frmGeneral_Baudrate_ParentChanged, and update the three subscriptions to match. I do the same in the Desfire forms that borrowed frmDesfire_Authenticate_Load and the GetUID names.

I could add new correctly named handlers and keep the old ones as forwarders. That only adds dead indirection, because these are private methods referenced solely by the form's own wiring. A clean rename is enough. I leave this.Text as "frmISO14443A_GetUID" because changing it could be visible and is outside this rename. I still need to check that nothing else, such as a designer resource or reflection, refers to the old method names. The project should compile with each subscription resolving to the new name. A quick test should confirm that 19200 is still preselected on load, that the response text is restored when the panel is shown, and that re-parenting the panel does not throw when no SDK was assigned.